The ragdoll script that takes over when a soldier dies is hard to read. It uses a throwaway local called quack for the pelvis collider width, a doubled rigidbody.rigidbody access, and a misspelled coroutine name, HideDescroy. Tidy these up without changing how the ragdoll behaves.

Today the pelvis BoxCollider width is set through a local called quack holding 0.3f, used once. The loop over rigidbodies reaches the velocity through rigidbody.rigidbody, which goes through the component's own rigidbody accessor back to the same body, when the loop variable can be used directly. The coroutine that destroys the object after destryAfter and waits destryAfter-0.3f before hiding is spelled HideDescroy. I'm inlining the 0.3f, setting the velocity on the loop variable, and renaming the coroutine to HideDestroy.

I'm using a direct StartCoroutine call, not a string-based one, so the name only matters at this call site and the declaration. I still plan to search the project for any string reference to HideDescroy, such as an Invoke or SendMessage call. I'm leaving destryAfter alone because it is probably a serialized field, and renaming it could drop values set in the inspector. This is behaviour-neutral, so a test only needs to confirm a dead soldier still ragdolls with solAnims.vel, has a 0.3 pelvis width, and is destroyed on time.